The goods page test accepts the info-block texts (AR label, name, price, sale state) anywhere under the page. It should also check that they sit inside the first long picture, since the info block is meant to move to the top of its pictures.

Today the test opens goods 2, reads the screen, and checks for the page prefix followed directly by each info line: LabelList/label1/Text, Name, Price and State. That path matches where the info block sits in the scene template. It says nothing about whether GoodsInfoCtrl actually re-parents the block into the cloned long picture. The wiring comment describes the info block as what the page "moves to the top of its pictures." A test that passes whether or not that move happens does not pin down the behaviour.

I'll tighten the path to Content/LongImgItemTemplate(Clone)/GoodsInfo/ plus each line, and add a short comment saying the block sits on the first picture. The count check that two clones carry [image 2x2] stays as it is. So do the check that MenuUI is absent and the video-log assertion. The screen probably names both clones the same, so the path alone cannot tell first from second. That still proves the block moved out of its template spot into a picture.